The card training panel inside the card details screen does nothing when it is driven from code, with no scene wiring behind it. Its cancel, close, decide and skip buttons do not respond. The decide button does not follow whether an item is chosen, and the experience bar does not animate. The panel should also find the details screen it belongs to by itself, so that tests running outside the editor can exercise training.

As things stand, the panel's handlers (TapCancelButton, TapCloseTrigger, TapDecideButton, TapSkipTrigger) and its helpers for the decide button's state and the experience animation only run if something else hooks them up. The cardDetails reference is also only filled in from outside. The scene file held all of that. Once the panel is built without that wiring, nothing calls these methods and cardDetails stays null. I'll do the hookup in code. In Start I subscribe each button's OnClickAsObservable to its handler. I watch SelectIsUseItem with ObserveEveryValueChanged to drive ChangeDecideButtonInteractable. I filter UpdateAsObservable by IsCardEXPAnimStarted to drive UpdateCardEXPAnim. Each subscription is tied to the component with AddTo. The update trigger needs the UniRx.Triggers namespace.

I set cardDetails in the initialising method, not in Start. That method can run before Start, and it sets up card state that probably reads from the details screen. I search from transform.parent upward so the lookup starts with the parent and not with this object. The handlers may now be bound twice if the scene wiring still exists somewhere, so that needs a look. A test should open card details, pick an item, check that the decide button becomes enabled, and confirm that training reaches the server.